In the SQL Server item indexing code, the list that collects items under a quoted-identifier relative key is held in a variable named `temp2`. The name says nothing about its role and makes the lookup-or-create logic harder to read. The variable should be given a descriptive name, with no change in behavior.

When an item's ParserId contains a double quote, the code strips the quotes, computes a relative key with VESqlServerItem.GetNonDefaultId, and looks that key up in `items`. If the key is missing, it creates a new list and adds it under the key. In both cases it then appends the item. The holder variable is called `temp2`. That name is unclear, and it suggests a throwaway value when the variable is really the bucket of items for this key. I'll rename it to `keyItems`.

I'm keeping the TryGetValue/Add structure as it is rather than refactoring, since the only aim is readability. The same cleanup applies elsewhere: `links0` becomes `sourceParameterLinks` in the parameter-link code, and `linkRelativePath1` becomes `nonDefaultRelativePath` in the resolvers. This is a rename of a local variable only, so there are no new edge cases. It's enough to confirm the build and that the existing indexing tests still pass.